Certificates read from the database come back without their content, because `GetCertificates` returns only the id, name, serial and description of each row. Clients that need the certificate itself get nothing back. The list should include the stored certificate data wherever a row holds it.

`GetCertificates` loads `MODES_Certificates` with a query that selects only id, name, serial and description, and its summary says outright that the certificates themselves are left out. The `data` column exists in the table but never reaches the `GateWayDataSet`. The fix is to add `data` to the SELECT and drop the "без самих сертификатов" note from the summary. A separate method for fetching the bytes would mean a second round trip. It also probably brings no real benefit for a table this size. Rows with no data just come back as NULL.

The typed dataset's `MODES_Certificates` table may need a data column to receive the field, and that still needs a look. In the model test, after `SetCertificate` is called with one known and one unknown certificate, I want to check that exactly one row in `modes_certificates` has non-null data. That pins down the test fixture the retrieval now depends on.